A projectile that is fired but never hits anything stays in the scene forever. Misses then pile up as leftover objects for the rest of the session. Projectiles should clean themselves up after a while even when they hit nothing, and a test should prove it.

Right now Projectile.Start only caches the Animator and Rigidbody2D. As far as I can tell, it is only destroyed when it collides, and the existing test covers that by parenting one under "Shot" and checking that "Shot" is gone once it hits the CircleCollider2D at x=3. A shot that misses has no path to destruction. I'm going to start a WaitThenDestroy coroutine from Start. That keeps the lifetime inside the projectile and spares callers from tracking shots. I still need to confirm that WaitThenDestroy exists in Projectile and how long it waits.

For the test, I'll add a second projectile named "Stray" at y=10, well clear of the target. After the existing collision assertions, I'll run about 3.8 more seconds and assert that "Stray" no longer exists. The run has to be longer than the coroutine's delay, so that value needs a check. I also have to make sure the new timeout doesn't fire before the existing collision checks.